On Mono, the allocation tree screen's order header cannot be used. Its navigator is closed at load, but the first click on the navigator toggle closes it rather than opening it, so the header's boxes stay hidden behind the tabs. Because of this, the production-number (SEIBAN) search can't be reached from the header's SEIBAN box. One click of the toggle should open the navigator with its boxes visible, as it does elsewhere. The SEIBAN search should then list the order and fill the box.

The split panel control exposes SplitterDistance as the top panel's height, and setting it just writes Panel0.Height. That works on .NET. Under Mono, a window cut to no height keeps its former size in X, and a late configure event of that size gives the top panel its height back without the control laying itself out again. So the navigator closed at load has height again and counts as open, but it lies under the tab control. The toggle then reads it as open, and its first click closes it. The boxes never show.

I keep the fix to Mono only, checked once in the constructor with the Mono.Runtime type lookup, so .NET behaviour doesn't change. The control remembers whether the last SplitterDistance set asked for zero. While that is so, any later size change that gives Panel0 height goes back to zero. A real user action has to end that, though, so dragging the splitter (SplitterMoving) clears the flag. Setting SplitterDistance again, as the toggle presumably does, also resets it. I'd rather not patch the toggle or the load code: the wrong height is the root problem, and other navigators probably share this control. One thing to watch is that resetting Height inside SizeChanged fires SizeChanged again. After the reset the height is 0, so the guard stops it there.

The test seeds a customer SC01 and a XMFCT row with SEIBAN SM02, then opens the allocation tree screen. It clicks BtnV once and checks that the SEIBAN box's screen rectangle does not overlap the main tab control. It then opens the search from the box, picks SM02, and asserts the box value.